The school PK match screen has leftover, pointless type casts, such as casting a grade number or a book ID that is already an int. They clutter the code and hide the real types. Remove them along with similar cleanups elsewhere, without changing any behaviour.

In this class, when `match.matchType == 2` the class label gets `Global.getGrade((int)match.gradeNo)`. In `showMatchBooks` the loop is `foreach (int bookID in match.listBooks)` and then calls `getBookData((int)bookID)`. The second cast is a plain no-op: `bookID` is already declared `int`, and the conversion from the list element type has already happened in the foreach. The first cast is only redundant if `gradeNo` on `SchoolPKMatchInfo` is an `int`. I still need to check that field's declared type. If it were `uint` or `long`, dropping the cast would either break the build or pick a different `getGrade` overload.

This is the same cleanup I am doing in the other panels that call `Global.getGrade(msg.gradeNo)` and `setInterschCount(msg.notReadNo)`. That work also includes replacing the magic `schoolType == 1` checks with a named value and dropping a redundant `.transform` after `Find`. Nothing should behave differently. A check should confirm the project compiles and that the grade label and the match book list show the same text as before.